Tests that run after a test which left a content request or an asset download unfinished behave wrongly, because stale static state carries over from the earlier test. Each test should start like a fresh launch of the game, so results do not depend on test order.

Fresh resets the engine through EngineHost.Reset, points it at new resource and temp data folders, and registers prefabs. That rebuilds the objects but not static fields. ObsatiaCMS keeps a static requestInProgress flag and DownloadManager keeps a static _assetsCurrentlyLoading dictionary. Both are normally cleared by coroutines when a load or download finishes. If a test ends mid-load, the reset destroys those coroutines, so the flag stays true and the dictionary keeps its entries. The next test then probably treats a request or asset as already in flight and waits forever or skips the work.

Both members are private static. Rather than adding a reset hook to those classes for tests, I set the flag to false and clear the dictionary through reflection in Fresh, next to EngineHost.Reset, before the new folders are set. I treat the dictionary as an IDictionary so its key and value types don't matter. A rename of either field would make the reflection lookup return null and the setup fail loudly, which is acceptable. A test should leave a load unfinished and then confirm the next test can start and finish its own load.